The per-stat table in TankTyrant.Meta still uses the old stat names: Aegis, Barrage, Aim, Hp, Resistance, Cooldown, Ult, Crit and the Eco* entries. The combat and gear code now speak the tank vocabulary instead (Stamina, Precision, Haste, CritDamage and so on). The table and the primary-to-stat mapping should use those same names and keep every value. Otherwise the meta layer stops compiling, or it drifts from what combat actually reads.

This file holds a dictionary keyed by StatId with a number for each stat. It also has StatOf(PrimaryStat), which sends Kaliber, Focus and Overdrive to their own stats and everything else to StatId.Aegis. Elsewhere in the project the stat set is being renamed to match what CombatStats.Compute reads. That code uses Stamina for MaxHp, Tractie as the Ground role's primary, Precision for crit chance and aiming, and WindResist, BlastRadius, Haste, SpecialCharge, CritDamage, Stability, HealingPower, Shield and HealOverTime. ItemCatalog already uses that vocabulary, so the old names here have to go. I map each entry one for one and keep its value: Aegis becomes Tractie, Barrage becomes BlastRadius, Aim becomes Precision, Hp becomes Stamina, Resistance becomes WindResist, Cooldown becomes Haste, Ult becomes SpecialCharge, Crit becomes CritDamage. The four Eco entries become Stability, HealingPower, Shield and HealOverTime.

I keep the table's structure as it is and don't rebuild it. The only point is to bring the names in line. The numbers themselves aren't being rebalanced here. StatOf's fallback moves from Aegis to Tractie, and I update its doc comment to match. The fallback still means any primary other than the three named ones raises the fourth stat. Other places that still name Aegis or the Eco stats need a look, probably tests and UI strings. A test should check that StatOf(PrimaryStat.Tractie) returns StatId.Tractie, and that each renamed key carries the value its old name had.